The player dialog's view model refers to position values by names (Goalkeeper, Undefined) that don't match the shared PlayerEnums.Position members used elsewhere. It should use the enum's real members so the project builds and positions keep being filtered and validated as before.

Right now this view model builds its position list by looping over the enum and skipping Goalkeeper and Undefined. ValidateSave throws "Please choose a position" when SelectedPosition is Undefined. Elsewhere the same enum is used as GK and None, with LD, LW, CE, RW, RD and EG for the other positions. So these two names are probably not members of PlayerEnums.Position, and this file won't compile against it.

I'll replace Goalkeeper with GK and Undefined with None and keep the logic as it is. I could add alias members to the enum instead, but aliases sharing a value would likely appear twice in enum listings such as GetEnumList, and the different names would stay spread across the code. The nearby comment still says "Goalkeeper and Undefined", which is harmless but could be reworded. The other view models need the same renaming. A test should check that the offered positions never include GK or None, that saving with None throws the position message, and that the jersey-number check is unchanged.